Reading a Part's Availability throws a NullReferenceException when AlternatePartNumbers was never assigned. This can happen when a part comes back from local storage, since that property is not persisted. Availability should be computable for every Part, treating a missing alternates list as empty.

The Availability getter first checks IsObsolete && AlternatePartNumbers.Count == 0, and its comment even warns that it throws when AlternatePartNumbers is null. The property is marked [Ignore], so it is probably excluded from the local database. Any Part loaded from the database, or built without setting the list, reaches that Count check with null. I could add null-conditional checks inside the getter. But other code that reads or adds to AlternatePartNumbers would still hit null. Initializing the list to an empty List<string> in a parameterless constructor fixes this for every reader, and it works with the ORM and JSON deserializers, which probably need that constructor anyway.

The stale warning in the comment needs to go. Someone can still assign null explicitly, and that case stays unguarded. A test should construct a Part with IsObsolete set and no alternates, and check that Availability returns Obsolete without throwing.